When a device configuration holds an anti-pin setting or peripheral address that matches no entry in its list, the dialog opens with nothing selected in the Status or Controlled Device box. Saving then throws because the selected item is null. Such a form should open with the first entry selected so saving works.

In the branch that loads existing peripheral settings, the constructor calls SelectAntiPinSettings and SelectControlledDevice with the stored values. If nothing in a list matches, that combo box probably stays unselected. The save path casts comboBox_Status.SelectedItem to k_AntiPinItem and comboBox_ControlledDev.SelectedItem to k_ControlledDevItem, then reads .Value on each. A null selection makes that throw, and the comment there already warns about it. One fix is a null guard at save time, but then I would have to invent a fallback value and the user would never see it. I prefer to set SelectedIndex = 0 on both boxes just before each Select call. A match still overrides the default, and a miss visibly leaves the first entry selected.

This assumes both lists have at least one item at that point. I still need to check that they are filled before this branch runs. I also need to check that the other constructor branch already gives both boxes a selection, since the save comment will now claim it does. Once I confirm that, the comment becomes a statement that the constructor provides a selection. A test should load a config with an unknown me_AntiPinSetting and an unknown mc_PeripheralAddress and check two things: saving does not throw, and it stores the first items' values.